Receive-payment processing cannot reach the sale-side bookkeeping it needs through the sale event service. Recording or deleting a customer payment should update the sale's amount paid, including the foreign amount, set or clear its closed date, and refresh the customer's average days to pay. Without this, sale balances and customer payment statistics go stale.

The sale event service interface exposes only lookups today, such as HasEventsReferenceShippingMethodId and GetFirstAvailableEventIdOrNull. Nothing on it lets a payment service add an allocated amount to a sale, mark the sale closed when a payment settles it, reopen it when that payment is deleted, or recalculate the customer's average days to pay. The sale order service interface is gaining a matching AddAllocationAmount with a nullable foreign amount, and the receive-payment tests expect PaidToDate on an order to follow deposits. So I am declaring the same operations on the sale side. I am putting them on the interface rather than letting payment code reach into the data layer, so callers can go through the service abstraction. The closed-date method for a new payment takes the paying event, and the average-days method takes an update type plus a date. That lets deletion and insertion share the average-days logic.

Edge cases are a null foreign amount, which I default to null here, and deleting a payment that had closed the sale, which must clear the date. The implementations, and the payment services that call them, still need to be written. Tests should check PaidToDate, the closed date and the average days after both an insert and a delete.